The order-statistics computation is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, @bool, b and instrumentInfo2. Order types are compared against a bare 6, and there are redundant numeric casts and a spelled-out 2147483647. Anyone touching the balance, percentage or time-weighted return logic has to decode it first, which invites mistakes. The code should use descriptive names, refer to the balance order-type boundary by its named constant, and drop the noise. The results for every order must stay exactly as they are now.

The compute routine walks the orders and does several things per order. It picks an instrument info, either the default one or one looked up by symbol, magic number or comment. It adds commission and swap to PL at most once, using the CommSwapApplied flag. It derives PctPL from the balance before the order and forces its sign to match PL. It updates a running balance and a cumulative percentage, clamps Duration, and fills in MAE/MFE when instrument info exists. endCompute then compounds the percentages into PctPL_TWR. The logic is sound, but the locals tell the reader nothing. num is the account balance, num2 the cumulative percentage, num3 the duration, @bool the "add commission and swap" setting, and instrumentInfo versus instrumentInfo2 is easy to mix up.

I'll rename rather than restructure. The names will be accountBalance, addCommSwapToPL, pctAccountBalance, defaultInstrumentInfo and instrumentInfo, and duration in the main loop. The byte counter in the symbol check becomes groupings, and its loop variable becomes setting. In endCompute the three floats become growth, previousPct and cumulativePct, and I'll reword the compounding comment to use those names. Extracting helpers or reshaping the loops might read better still, but any structural change risks shifting the order of balance updates relative to the PctMAE/PctMFE calculations. Those calculations deliberately use the balance after the order's PL is applied. A pure rename keeps that ordering untouched.

The literal 6 appears in every OrderType comparison, both the >= that zeroes PipsPL and the < checks that gate balance, percentage and TWR accumulation. It marks where balance, credit and rebate rows begin. Replacing it with OrderTypes.OP_BALANCE states that intent. I still need to confirm that this constant exists, that its value is 6, and that its type compares with order.OrderType without a conversion that changes semantics. If it is an enum rather than an integer constant, the comparison may need a cast.

Next are the casts. (double)order.PctPL in the sign checks is redundant, because float promotes to double when compared with 0.0. The same goes for (double)order.MAE and (double)order.MFE passed to getPercentagePL. 2147483647L can become int.MaxValue, which widens to long in the comparison against duration, so the clamp behaves the same. The one cast I have to check is (double)order.PipsPL inside SQUtils.round2. If round2 has only a double overload, dropping the cast is neutral. If it also has a float overload, overload resolution would pick that one instead and could round differently, so I need to look at SQUtils before removing it.

Some things must not move. getPercentagePL for PctPL still receives the pre-update balance, and the sign flips stay where they are. Duration still clamps at int.MaxValue. The symbol check in the second loop keeps its current break condition and its odd indentation. I'm not touching that behaviour here; it's a rename of b to groupings only. No other file needs edits beyond verifying OrderTypes and SQUtils.

A test should run a fixed order list through compute before and after and compare the output field by field. The fields are PipsPL, PL, PctPL, AccountBalance, PctAccountBalance, Duration, MAE, MFE, PctMAE, PctMFE and PctPL_TWR. The list should include an order with OrderType exactly at the balance boundary and one just below it. It should include a losing trade where the sign flip matters, an order whose CloseTime − OpenTime exceeds int.MaxValue, and orders with and without resolvable instrument info. The compounding example in the comment is worth pinning down: +10% then +10% gives PctPL_TWR values of 10 and 11. The test should also run compute twice to confirm commission and swap are not added again.